The game scene builder produces the skill builder prefabs, including SkillFire, but never builds the fire bull object that the fire skill sends into play (the second entry in the in-game object list, index 1). A scene built from scratch therefore has nothing for the fire skill to spawn. The skill button also starts out clickable before the skill is ready. I want the builder to produce a working fire bull prefab at Prefabs/ObjInGame/Obj1, animated with its FireBull skeleton and able to register hits, and I want the skill button to start out non-interactable.

Right now the prefab-building step creates SkillFire, SkillCharge, SkillRecovery and the damage text prefab. It never creates the object that SkillFire actually launches, so the project is missing Prefabs/ObjInGame/Obj1. The fire bull carries a WeaponSkillFireBuilder. That component needs a BoxCollider2D reference in box2d and an AniController, which in turn needs its aniSkeleton. If any of these references is missing, the weapon probably fails at runtime when the skill fires.

I'll write a small helper next to the existing tower-building code and call it from the prefab step, right after the skill builders. It passes all five components to global::Build.Prefab in one call, so they exist before I wire them together. The bull moves under script control, so I set the Rigidbody2D to Kinematic rather than leave it dynamic, where gravity would pull it down. The collider is a trigger, so it reports hits without physically pushing enemies. I'm sizing it at 1.5 by 1 with its offset raised 0.5, so it sits on the ground line instead of being centred on the pivot. Those dimensions are placeholders until the real art fits. The skeleton data comes from HeroPrefabs.SkeletonData at Spine/ObjInGame/FireBull, the same helper used elsewhere.

In the skill UI, btSkill currently keeps the default interactable state. I'll set it to false so the button is disabled until the skill controller enables it. That controller code still needs a check that it really does turn the button on, or the skill will never be usable. A test should build the scene and confirm three things: Obj1 exists with a kinematic body and a trigger box, every reference on WeaponSkillFireBuilder and AniController is non-null, and the skill button starts non-interactable.